The question boss's state machine in both the base and ship classes compares and assigns bare integers (0, 1, 2, 3, 5, 6), which are hard to read and easy to mismatch between the two classes. I want each state referred to by a clear, shared name, with no change in behaviour.

Right now `QuestionBossBase` starts with `state = 6`. Its update treats 2 as the vulnerability/swap phase, 1 as normal shooting and 6 as the entry phase, which sets `state = 0` once `position.Y > 360`. `QuestionBossShip` uses the same numbers and adds 3 (persecution) and 5 (returning). Only the inline comments explain what the numbers mean, and they drift: 6 is labelled "Coming" on the base but "Coming2" on the ship. I'm going to give every state a name in one shared holder of integer constants, used by both classes.

I'm keeping the constants as ints instead of switching to an enum because `state` is a public int field. Other code probably reads or sets it, and an enum would force a type change on every caller. The values have to match the current literals exactly: ENTERING 6, FLOATING 0, SHOOTING 1, SWAPING 2, SEEKING_AND_SHOOTING 3, RETURNING 5. Any other place that still assigns raw numbers needs a look. A test should check that a new instance starts in ENTERING, that the entry phase moves to FLOATING once Y passes 360, and that every constant keeps its old numeric value.